Two places in the channel tag management code each build a ChannelTag from a row of the tags table in their own way. One is the flat tag listing and the other is the recursive loading of children. Both parse the same columns and both apply the same server-version-dependent decoding of name and remark. Keeping this logic duplicated invites drift: a fix to one copy can be forgotten in the other, and the two views could show tags differently. I want both paths to read a tag row the same way from a single place, with no change in behaviour.

Right now the listing loop and the loop in RefreshChildren each create a ChannelTag from the query result by hand. They read tag_id, name, remark, parent_id, tag_type and color through the Sql.Parse helpers. When client.SvrVersion is below v8 or equals v9S, they run Name and Remark through Common.StrChg.ChangeBarcode. The code is the same in both places. The only visible difference is ordering: in RefreshChildren the item is added to tag.Children before the decoding runs. Because the item is the same object reference, that ordering doesn't change the result.

The need is maintainability, not a defect. Two copies of the row-to-tag mapping and the version check mean any new column or change to the decoding rule has to be made twice. A careless edit would make the flat list and the tree disagree. I'll pull the mapping into a private static method that takes the client (for SvrVersion), the result and the row index, and returns a fully populated, decoded ChannelTag. Both loops then just call it. The listing adds the result directly, and RefreshChildren adds it to Children and recurses into it.

I considered moving this into a ChannelTag constructor or a factory on the model instead. That would tie the model to the Sql helpers, the client and the barcode decoding, which belong to this management layer. A private helper next to the two callers keeps the dependencies where they already are and touches nothing outside this class. The parameter type for the result should match what Execute returns; I'm taking it to be a DataView, though I should confirm that against Execute's signature before committing. The client parameter should be IClient so it fits both callers.

Edge cases are whatever the Sql.Parse helpers already do with null or missing columns, and I keep those calls exactly as they are. Decoding now happens before the item is added to Children rather than after. Since it's the same object and nothing reads it in between, the children end up identical. The version condition keeps exactly the same comparison: below v8, or exactly v9S. The error handling in RefreshChildren, which logs through LogFile.LogErr, stays around the loop unchanged.

A test should pin down the mapping for both server-version branches. For a client reporting a version below v8, and for one reporting v9S, the name and remark of returned tags should be the decoded values, in both the flat list and nested children. For a version at or above v8 other than v9S, they should be the raw strings. ID, ParentID, TagType and Color should match the row in every case, and the recursive child tree should keep the same shape as before.